In the carrier encounter scene, the drones' engine and energy plant modules come up with localization errors in the log, because their text cannot be found. Drone modules should resolve their text just as ship modules do, so that the scene runs with a clean log.

For each drone, the setup code loads the prefab, finds its "InteriorModules" transform, and makes one "IntModPlace(i+1)_M" slot per module. It instantiates each module from its resource path and parents it to the slot. Object.Instantiate gives the new object the prefab name with "(Clone)" appended. The new comment says ModuleBase finds its text by the object name, so probably it looks up a key that doesn't exist and logs a "Localiz. error".

The fix is to rename each fitted module to its prefab name, which is the part of modules[i] after the last '/'. If the path has no slash, LastIndexOf returns -1 and the whole path is used, which is still correct. I'd rather correct the name where the object is made than have ModuleBase strip "(Clone)", because ModuleBase probably serves ship modules too, and I'd need to look at how they get their names. The encounters test should assert that the log contains no "Localiz. error", next to the existing NoErrors check.